AddressLoROM1.PcToSnes places PC offset 0x380000 in bank 0x70, while every offset after it lands in banks F0-FF. The whole range from 0x380000 on should map consistently to F0-FF. Conversions in both directions around these limits also need test coverage.

Today PcToSnes builds the LoROM address from the shifted bank bits and the offset ORed with 0x8000. It adds 0x800000 only when PcAddress is strictly greater than 3670016 (0x380000). That makes 0x380000 itself an off-by-one case: it comes out as 0x708000, but 0x380001 comes out as 0xF08001. The comment there even describes the bank-0x70 result as deliberate. I want the move to banks F0-FF to start at 0x380000 itself, so I change the comparison to greater-or-equal and rewrite the comment to match. The shift-and-mask arithmetic is already correct and stays as it is.

I am adding a theory for AddressLoROM1 that uses the existing Check helper. It pins the last offset below the boundary, 0x37FFFF ↔ 0x6FFFFF, as a full round trip. It pins 0x380000 → 0xF08000 with Invalid on the way back. As I understand SnesToPc, it accepts only 0x8000-0x6FFFFF, and I note that in a test comment. The theory also covers 0x400000 as an invalid PC offset, 0x007FFF as an invalid SNES address below the 0x8000 half, and 0x708000 as rejected.